Two bugs in the method settings code. When the active sensor module has no sensor defined, execution silently continues instead of reporting the problem. And two settings objects with identical but separately created lift detection settings are reported as unequal. Missing sensors should fail loudly, and equality should compare values.

In the branch that handles a sensor module whose sensor is not defined, the code constructs a SensorNotAvailableException naming activeSensorAssembly and then discards it. Nothing is thrown, so the method falls through as if a sensor existed, and the failure probably surfaces later somewhere less obvious. Adding the missing throw makes the existing message reach the caller. Callers that relied on silent continuation probably need a look, though the intent was clearly to fail.

In the equality method, every other field is compared by value, but LiftDetection uses ReferenceEquals. So two equal configurations loaded or copied separately compare as different. I'll switch to WELRORA.UtilsManaged.Utils.Equals instead of a plain LiftDetection.Equals call, presumably because that helper also handles a null on either side; I still need to confirm it does. Tests should check that two distinct but equal LiftDetection instances compare equal, that null against null and null against non-null behave correctly, and that an undefined sensor throws SensorNotAvailableException.